The reader tests each carry their own copy of the "pump the form until a condition holds" loop. The TCP reader test file has a private helper for it. The reader deletion test has its own hand-written wait that never runs the message loop. The message box test builds its own timer to close dialogs. These copies differ in timeouts and in whether they process window messages, so the tests wait differently. They could stall when the reader thread reaches the form through Invoke. Waiting should work the same way everywhere, from one shared place the test classes already use.

Right now the TCP reader test class defines a private static PumpUntil(MainForm, Func<bool>). It sets a deadline 15 s ahead. Until the condition holds or the deadline passes, it calls the form's DoSystemTimerTick through TestApp.Call, runs Application.DoEvents, and sleeps 20 ms. Every wait in that file goes through it: for the listener to have a pending connection, for the request bytes to end in 0x0D, for the reader status to read "Connected, collecting data", for tags and the log entry to show up, for the socket to close after the stop, and inside Receive. The helper is good, but only that class can use it.

The reader deletion test waits its own way. It has a 10 s deadline, sleeps 50 ms, and calls DoSystemTimerTick, but it never calls Application.DoEvents. If the deletion path depends on the reader thread invoking onto the form, that loop cannot dispatch the call, and the test either relies on luck or runs until its deadline. The message box helper in another test class also builds its own Timer to find and close MessageBoxForm instances. TestApp already has a DoAnswering method that hands each modal form to a callback once, the way a user answers a dialog.

The fix is to move PumpUntil into TestApp as a public static method with the same body, so it stays the single place that drives the form. It will call its own Call and fully qualify System.Threading.Thread.Sleep. Every call site in the TCP reader file becomes TestApp.PumpUntil. The private copy goes, and so does the now-unused using System.Threading in that file. The deletion test's loop becomes TestApp.PumpUntil(AForm, () => ADataSet.DataTableReaders.Rows.Count == 0). Its using System.Threading goes too. The message box helper switches to TestApp.DoAnswering. Its callback still records the caption and closes any form whose type name is MessageBoxForm, so the helper returns the same value.

I considered a shared base class for the test classes instead. TestApp is already the static utility every test calls for Call, ClickMessageBox and DoAnswering, though, so adding the method there fits better than building a class hierarchy. I also thought about making the timeout a parameter. The only caller that used a different value is the deletion loop with 10 s, and 15 s is only an upper bound that a passing test never reaches. A single fixed limit keeps the call sites simple.

Some edge cases change. The deletion wait now also pumps messages, which is the point. It also sleeps 20 ms instead of 50 and ticks more often. DoSystemTimerTick runs more frequently, which should be harmless because the TCP tests already relied on that rate. PumpUntil still returns quietly on timeout, so every caller has to keep its own Assert afterwards. Each caller that had an Assert keeps it. Examples are Assert.Empty on DataTableReaders and Assert.True on AListener.Pending(). That gives a readable failure instead of a hang. Receive still reads only up to ACount bytes inside the condition, so moving the helper does not change its behaviour.

The tests are their own check here. The TCP reader tests should pass unchanged, since the helper's body is the same. The deletion test should pin down that the reader row and the ReaderClasses entry disappear with messages pumped. The message box tests should still report the caption of the box that was closed. I should also search the test project for any other hand-written deadline loops or Timer-based dialog closers that could move to these helpers.